Several small helpers store a computed value in a local variable and then immediately return or assign it. In the interpolation wrappers this adds noise without adding meaning. I'd like these methods to return the call's result directly so the code reads more plainly, with behaviour unchanged.

Both `interpolate` overloads in this helper class are thin wrappers over `CalcHelperDLL`. The scalar one passes x, x1, x2, y1 and y2 to `CalcHelperDLL.interpolate`. The array one passes both arrays and their `Length` values to `interpolateArray`. Each stores the result in a local `result` and returns it on the next line. That temporary has no name value and is never inspected. Returning the call expression directly is the obvious simplification. It keeps the arguments, their order and the return type exactly as they are, so callers see no difference.

The same cleanup is going into a few other files, where locals such as `prop`, `regLeftDays`, `version`, `e` and `value` are inlined. I'm keeping that consistent rather than touching the interpolation logic or the bisection region below. No edge case shifts, since the same call runs once with the same arguments. Existing interpolation tests, if any, should still pass without changes. A test would only need to confirm both overloads return what the native functions return.